Cross-server cache invalidation through the database dependency table loses events. When one server writes its own change, it can skip events from other servers that were stamped earlier but not yet polled. Events committed while a poll is running can also be missed. Types are stored by full name only, so other servers often cannot resolve types that live in other assemblies. Every server should receive each foreign event exactly once, with its type resolved, and should not get its own events back.

Today OnNotifying moves lastCheck to UtcNow on every local write and stamps the row with that same time. That keeps the poller from echoing the server's own event. The cost is that any other server's row stamped before that moment, and not yet polled, is never loaded. timer_Elapsed also sets lastCheck only after LoadAll returns, so rows committed during the query fall into a gap. Both handlers can run on different threads and share these fields. The type is written as FullName, and Type.GetType with throwOnError false returns null for a type outside the calling assembly or mscorlib.

I'll leave lastCheck to the poller only. The time of the server's own latest event goes in a separate field, and the poller skips a row whose DateChanged equals it. I'll take the poll timestamp before LoadAll, accepting that a row might be seen twice rather than missed. I'll mark both methods Synchronized and store AssemblyQualifiedName. The test should have a third server that writes its own event before its first poll. It should receive A's event once, with typeof(CacheTests) resolved rather than null, and must not receive its own event back. The persistence test should expect AssemblyQualifiedName.